Callers of the device service must pass a password to read a device configuration or reboot a device, over TCP or USB, even when the device has no password. That forces empty strings everywhere. Callers should be able to leave the password out for unprotected devices and still get the same behaviour.

Today the interface requires an explicit password string on GetDeviceConfigTcp, GetDeviceConfigUsb, RebootDeviceTcp and RebootDeviceRtu. Many devices report no password; DeviceInfo exposes HasPassword for this. For those devices the calling code has to pass "" just to satisfy the signature. The native calls, such as csdev_read_device_config_json_tcp, still take a password string, so something must always be passed down. The simplest fix is to give the password parameter a default of "" on the interface. An empty string is already what callers pass for unprotected devices, so no new overload and no nullable handling are needed. I keep it a string rather than null because the native marshalling takes a plain string.

In C#, a default declared on an interface applies only to calls made through the interface type. Implementations, including the mock, probably should declare the same default so direct calls behave the same; I still need to check them. A test should confirm that calling without a password hands an empty string through to the native or mock layer.